The type-validation test only counts errors: an invalid name and an abbreviation equal to the name are together expected to give two results. It never checks which field each error blames. It should pin down that a blank name is reported against Name, and a duplicate abbreviation against Abbr.

Today AnInvalidTypeIsRefusedAndAValidOneAnswersSuccess sums the result counts of two bad types and expects 2. That sum passes in cases it shouldn't. It passes if one case yields two errors and the other none. It also passes if each error names the wrong member. So the test proves almost nothing about which rule fired. The valid case, comparing against ValidationResult.Success by reference, is fine and stays.

I'd rather split the assertion into one per case and compare the flattened MemberNames against a single-element array. A blank name (" ") should report exactly "Name". An abbreviation equal to the name ("Paleografie") should report exactly "Abbr". Comparing the whole sequence also catches an extra result or an extra member name. That is stricter than checking with Contains. The member names are probably taken from the property names on the type, so they still need a look to confirm the spelling. Other tests in the suite are being narrowed in the same spirit, toward what each one actually pins down.